Numeric fields in the CAIXA CNAB 240 header write the zero fill on the wrong side. In this header the company's agency code and account number end up with the zeros after the digits instead of in front. Banks expect fixed-width numeric fields to be right-aligned with leading zeros, so files built this way carry wrong agency and account values and may be rejected. These fields should be zero-filled on the left.

In this header the agency code goes through Textos.Pegar_Numeros and is then padded to 5 with '0', and the account number is padded the same way to 12. Both calls pass ePegar_Texto_Largura_Fixa_Lado.Direita. As I read the helper, the side argument names where the fill characters go, so Direita puts the zeros after the digits. The convenio field also passes Direita, but it uses ' ' as filler, so it is an alphanumeric field and that choice is probably right. The bug is only in the zero-filled numeric fields. I switch the agency and account calls to Esquerda. I leave the convenio alone, and also the check-digit fields, which have width 1 and no side argument.

The same mistake runs through the CAIXA and SICOOB segment and header builders and the BB SISPAG header. It affects the inscription number, beneficiary code and boleto fields as well, so I fix those too. The BB calls pass no side at all, so what the default does still needs a look. A test should build this header with a short agency such as "123" and a short account number. It should check that the output holds "00123" and the account right-aligned with leading zeros at the expected positions. It should also check that an agency given with punctuation is still reduced to its digits before padding.